When the server runs with no usable setup port, it cannot start and stop cleanly. The log and debug output still try to reach setup clients even though no setup listener is running. A server without a setup port should run and shut down normally.

The log and debug paths both forward each message to setup clients. Both check only that ASASServer.ASASSetupConnection is non-null and then lock on it and send. With an illegal or missing setup port, the connection object still exists, but its SocketServerThread is probably never created. The forwarding code then works against a listener that isn't there, and that likely breaks startup or shutdown. I could fix this by nulling the connection object whenever the port is bad. That would change what other code sees, though, and those places still need checking. The smaller fix is to also require ASASSetupConnection.SocketServerThread to be non-null in both forwarding spots. Then messages go to setup clients only while the thread exists, and the lock order with Debug stays the same.

A test should run the server with only AlarmusServerAddress configured. It should wait for the "ASAS_Setup - not used (illegal portnumber)" log line and then check that disposing the host stops it without hanging or throwing.